Several model classes build their stored-procedure calls as text and drop the current session ID straight into the EXEC statement with no quotes. UserEntryID sits unquoted in these calls too and seems fine as it is, but the session ID is not a bare number. The statement then either fails to parse or gets read wrong, so listing records and moving first, last, previous or next stops working. The session ID should be passed as a proper string literal everywhere these calls are built. When there is no session value, the call should still send NULL.

In this model the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance method that builds the save call, all start with "EXEC " + SysDataSP. Next they append Utils.GetSessionValue(Sessions.UserEntryID), then Utils.GetSessionValue(Sessions.SessionID), both as bare text. In the static helpers, after those come -1, Utils.valNull(search), and either the page number and page size or a quoted navigation keyword with the id. The user ID is probably numeric, so leaving it bare works. The session ID is probably a token with letters or dashes. SQL Server then sees an unquoted identifier or a broken expression rather than a varchar argument, which is why these calls fail.

The fix is to wrap only the session value, using a Utils helper that puts single quotes around a value but leaves a null as NULL. I call it SingleQuotesExceptNull. I am not reusing Utils.valNull, even though it already handles search. Its behaviour on empty strings, and the extra boolean it takes in the save method, are set up for user-entered fields, and I don't want the session argument to inherit those rules. Keeping the session wrapper separate makes its intent plain. Moving every one of these builders to parameterized commands would be the deeper cleanup. But every model in the project builds EXEC strings by concatenation, and the callers expect a string back, so that is a much bigger change than this bug needs.

Edge cases matter here. A missing or expired session must still produce the literal NULL and not the text 'NULL' in quotes, or the procedure would treat it as a real session key. That is the point of the "except null" behaviour. An empty string is a separate case, and I need to check what the helper does with it. I also want to confirm that the helper doubles any embedded single quote. Session IDs probably never contain one, but the output should stay valid if one ever does. The user ID argument, the -1, the search handling, and the culture-invariant formatting of pageNo, pageSize and id all stay as they are.

The same pattern repeats across many model files, so every place that concatenates Sessions.SessionID needs the same wrapping. That includes the builders guarded by #if REPEAT, which refer to MyCode.Utils. It also includes the forms with named arguments such as @SessionID= and @SessionId=, and the files that put a mode keyword first. I'll search the whole project for GetSessionValue(Sessions.SessionID) so that no positional or named call is missed. I'll also check each stored procedure's parameter type to confirm it expects character data.

A test should build each string with a known session value, for example one containing a dash. It should assert that the value appears between single quotes at the expected position and that the rest of the statement is unchanged. A second case with no session value should assert that the call contains the bare word NULL. If the helper escapes quotes, a third case with an embedded apostrophe should show it doubled.